The first scene has no way to run debug commands at startup from outside. A test has to build its own disabled commander object and poke private fields by reflection, and it runs after the save is already loaded. The scene's own commander should take startup commands from an environment setting, ';'-separated. The debug tester's upload form also goes out with no fields, when it should carry the save name and data.

In the FirstScene setup, `CMD_Commander` is added to the manager but never configured, so `commandsOnStart` stays as the inspector default. The weapon-unlock test works around this by creating a separate GameObject, setting `commandsOnAwake`/`commandsOnStart` through `BindingFlags.NonPublic` reflection, and toggling it active after `Game.Start`. That is brittle, and it tests a commander that is not the one the scene really uses. I'll read `GAME_COMMANDS` while building the scene and assign the list through `GamePlayData.Set`, the existing setter, instead of more reflection. I'll split on ';' with RemoveEmptyEntries and TrimEntries, so "Gun2; unlock…" and trailing separators both work. When the variable is unset (null), nothing changes. An empty string leaves an empty array, which is harmless.

The test should set the variable, take weapon grades from the save before the commands run through the `Game.Start` callback, and always clear the variable in `finally` so other tests aren't affected. It should check that only Gun2 changes, while the Laser9 unlock, the upgrade and the unknown "hello" command change nothing. Separately, I'll fill `wwwFormForTest.fields` with "name" → `fileName` and "data" → `descriptionOfSave`, replacing the empty array.